The error-label sizing loop in the LwcV2 form code is hard to read. Explicit int casts on every array index and manual byte re-casts on every increment hide what the loop does. Tidy this loop so it reads naturally and keeps exactly the same line-counting and height behaviour.

The loop walks array2 with the byte counter b3. For each entry it does one of three things. A "\r" entry adds one to the line count b2. A non-empty entry goes into lblDummy.Text so its PreferredHeight can raise num6 and its width can add wrapped lines to b2. Empty entries are skipped. Every index is written as array2[(int)b3], and every step is written as b3 = (byte)(b3 + 1) and b2 = (byte)(b2 + 1). That is noise: a byte index widens to int on its own, and C# ++ on a byte already wraps the same way the explicit cast does.

So I swap in plain indexing and ++. I leave the types and the loop bound b3 < array2.Length alone. The compound update b2 = (byte)(b2 + (...)) still needs its cast because the right side is int, so it stays as it is. Behaviour should be the same, including wrap-around past 255. Any test should check that the computed line count and num6 come out the same for strings with and without "\r" and empty segments.